Opening a file reports success even when the launch fails, so a failure looks like success to the Lisp side. The KML tree dialogs are also never released after they return their results. Callers need an honest launch status, and the forms should free their resources each time.

The file-open helper wraps Process.Start(filePath) in an empty catch and then returns 1 whether or not the start threw. The caller cannot tell a missing file or a bad association from a real launch. Returning 0 from the catch keeps the 1/0 convention the method already uses and still avoids an exception crossing the COM boundary. Rethrowing would probably surface badly to the Lisp caller. A test should show that a nonexistent path gives 0 and a valid one gives 1.

Both KML tree entry points create frmKmlTree, show it with ShowDialog, and return a property straight off it. A form shown modally is not disposed when it closes, so each call probably leaks its handles. I read Vertices and LispString into locals first, then call Dispose, then return the locals. This keeps the read safely ahead of disposal. A using block would also work, but the values still have to be captured before it ends. I should check that these properties are plain stored values and do not depend on controls that Dispose destroys.